The dialogs this window opens (function wizard, settings, update, media info, login, upload, cut and transcode) have their titles written into the code as fixed Chinese strings. Users running the application in another language still see Chinese captions, and translators cannot change them without editing code. Each of these dialogs should get its title from the same localized source as the rest of the interface, keyed to the dialog's content, so captions follow the chosen UI language and stay correct if a content type is renamed.

Right now every dialog opened from this window is built by passing `this` and a literal caption to the `Dialog` constructor. The captions are "功能向导" for the wizard, "设置" for configuration, "更新" for updates, "媒体信息" for file details, "登录" and "上传" for the ICP login and upload pair, "剪切" for video cut, and "转码" for transcoding. Those strings live only in this code-behind. Nothing outside it can supply a different caption for another culture.

I want the second argument to act as a stable key instead of display text. The obvious key is the type of whatever the dialog hosts: `FunctionWizardOperator`, `ConfigOperator`, `FileDetailsOperator`, `IcpLoginViewModel`, `UploadLibViewModel`, `VideoCutOperator` and `TranscoderOperator`. I'll pass it through `nameof` rather than as a hand-typed string. `nameof` is checked by the compiler and follows a type rename, so the key can't silently drift away from the content it describes. I could have written literal keys such as "Settings", but that just moves the hardcoding somewhere else, and nothing would keep the key tied to the class. The update dialog is the odd one, because its content comes from `_main.UpdateOper` and not from a constructor call here. I'm assuming that property's type is `UpdateAgentOperator`, and I still need to confirm that so the key names the real type.

The part that matters most sits outside this file. I still need to check what `Dialog` does with its second parameter. If it already resolves the string through a resource or localization lookup, then the keys just need matching entries in the resource files. Otherwise these dialogs would show raw type names like "ConfigOperator" in their title bars, which is worse than today. I also need to know how a missing key behaves, whether it falls back to the key itself or to an empty title. That decides how visible a forgotten resource entry would be. I'll treat the resource entries for all eight keys as required alongside this edit.

Call sites keep their shape otherwise. The `ShowDialog(dialog, factory)` helper still gets the dialog and a factory for the wizard, cut and transcode cases. The config dialog still wires `CloseEvent` to close itself. The file-details flow still starts and stops `VideoParameterCapture` around `ShowDialog`. The upload dialog still opens only when `UploadConfig.IsOnline` is true after login. Only the title argument changes.

A test should open each of these eight dialogs and assert the rendered title equals the localized string for its key under the default culture. It should then repeat under a second culture to show the caption really switches. A simple guard test could list the keys used here and assert each has a resource entry, so a later rename of a content type fails fast instead of producing a blank or raw caption.